The compressor and cooling-tower selections and text inputs in the modular signal workspace are plain properties, so they never raise change notifications and bound controls can go stale. Other workspace state, such as scenario, assembly, behavior and capacity fields, is declared in a separate partial file. All of this state should live in one place, notify the UI consistently, and keep its current property names.

`ModularSignalWorkspaceViewModel` derives from `ObservableObject`. Yet `SelectedCompressorCommand`, `SelectedCompressorConnection`, `SelectedCoolingTower`, `TowerConductance`, `TowerConnectionStatus` and their siblings are bare `{ get; set; }` auto-properties. Setting one from code, for example writing a status string after a tower connect, tells no binding that it changed. The strings also have no initializer, so they start null. Meanwhile another partial file declares scenario, assembly, behavior and capacity state as `[ObservableProperty]` fields, each next to unrelated refresh logic. The state ends up scattered, and it behaves two different ways.

I could add `[ObservableProperty]` in place in each file. I would rather pull every piece of this state out of the behavior files into one state-only partial, so the methods stay where they are and the declarations are easy to audit. The generated names must match exactly: `_selectedCompressorConnection` must produce `SelectedCompressorConnection`, because the disconnect command still reads `SelectedCompressorConnection.WriterNodeId` and views probably bind to these names. I also need to check that each member is declared only once across the partials. Where a type allows null, the new fields should say so. A test should confirm that setting `SelectedCoolingTower` or `TowerConnectionStatus` raises `PropertyChanged` with that name, and that the compressor disconnect path still works.